Reading fields from the period record is cluttered with explicit casts to IDataRecordEx on every access, even though the reader already offers the named-column getters. The cleanup across the codebase should drop these redundant casts so the loading code stays readable, with behaviour unchanged.

When a provision calculation period loads, it reads aBezeichnung, monatAnfang, monatEnde, jahrAnfang and jahrEnde from sqlResult. Each read first casts sqlResult to IDataRecordEx and then calls GetString or GetInt32 with a column name. These casts probably do nothing, because the reader's declared type likely already exposes the named-column getters. The same pattern is being removed elsewhere, such as the Lagerverwaltung and Pakete code, where the readers are IDataReaderEx. So I call the getters on sqlResult directly. The same overloads should be chosen, so the values stay the same.

I still need to check how sqlResult is declared in this method. If it is a plain IDataReader, removing the cast would break the build or pick a different method, and then I would change the declaration instead. The not-found check and the clamping of out-of-range months and years to 1 / 1900 stay as they are. A test should load a known period and confirm the name, the months and the years, including one that gets clamped.